In the calibration step that locates the front plane of the glass from the reflection of the calibration sphere, the normalized direction toward the sphere is held in a variable just called `m`. Yet the debug message labels it ηm (formula 17), and `mt` sits right next to it, so the code is hard to map back to the written derivation and easy to misread. The direction vector should carry a name matching the notation of the method description. Formulas 17–21 and their debug output must give exactly the same results as now.

Right now the normalized `coordinatesBall_M2` is stored in `m`. That value feeds the projection onto `frontalSurfaceGlass` for Pm (18) and the tangent vector `ft` through `CalculateTangentVectorSurfaceGlass(m, mt)` (19). It also feeds the hand-written cross product that overwrites `g` with m × mt (21). The debug notification for step 17 already prints it under the tag `eta_m`, and the Russian text calls it ηm. The code name and the notation disagree. Next to `mt` and `pm`, the single letter `m` looks like a sibling of those values, not the direction vector η. That makes checking the cross-product components against the paper tedious.

I'll rename it to `eta_m` so it matches the existing debug tag. I considered bigger clean-ups, such as pulling the cross product into a helper or renaming `g`. I'm leaving those alone because this is purely about readability, and a larger edit would make it harder to confirm that the math is unchanged. Every use within this stretch has to change together: the step-17 notify interpolation, the arguments to `GetProjectionPointOnPlane` and `CalculateTangentVectorSurfaceGlass`, all six operand references in the three `g` component assignments, and the comment above them that mentions m × mt. I still need to check whether `m` is used further down the method, for example in steps after 21. A missed use would either fail to compile or, worse, bind to some other `m` in an outer scope. The compiler will flag the first case, but I should search for the second.

Behaviour must stay identical. A useful check is to run the calibration on a fixed input and confirm that pm, ft, f and g match the values from before the rename. The debug output text for each step should also be byte-for-byte the same, apart from nothing at all.